The CH2 11n20 spurious-emission tables in the generated FCC report come out wrong. If no "Not\nDetected" cell turns up in rows 111 to 130, the copied range ends at row 0 instead of covering the table. Also, rows hidden while building the first table stay hidden for the second and third tables, so those tables drop rows that belong in them. Each of the three tables should contain exactly its own rows.

Right now LastRows starts at 0. The scan over rows 111 to 130 only moves it when column B holds "Not\nDetected". With no marker the end row stays 0, and the copy range is nonsense. The fallback should be the last data row, 130, the same way the sibling reports fall back to the end of their scan range. The second and third scans reuse LastRows without resetting it, and I am leaving that as it is. I am only changing the initial value and the comment that describes the default.

The other problem is how hiding works. The rows hidden for table one's margin test are whole sheet rows, so they are still hidden when the M and X blocks are scanned and copied. Before each of those scans I unhide rows 111:130. That matches what the other report makers now do for their repeated column blocks. I considered unhiding after each copy instead, but unhiding before each scan keeps every block self-contained and matches the shared helpers. The null checks on Value are already in place here, so nothing changes there. A test should use a sheet with no marker and check that rows up to 130 are copied. It should also hide a row for column B only and check that the row still appears in tables two and three.